When a user's dragon data is created for the first time, it reuses the settings' first-fight hit list instead of having its own copy. Once that user makes hits, the shared template is marked as used. Every lazily created dragon should get its own independent first-fight hits and leave the settings template untouched.

TryInitialize builds the dragon data lazily on the first write. It takes starting hits, monster max health and MonsterHitsList from AppModel.Settings.Features.Dragon. MonsterHitsList is set straight to FirstFightHitListTemplate, so the user's data and the settings hold the same list object with the same Hit instances. Hits probably carry a Used flag, and spending one sets that flag on the template itself. That corrupts the template for every dragon created afterwards in the session.

Copying only the list would not be enough, because the Hit objects would still be shared. So I project each template hit into a new Hit that copies Damage and Points, leaving Used at its default. I use ?. so that a missing template still gives null, as it does now. I need to check whether Hit has other fields worth copying; right now I only know about Damage and Points. The test should null out DragonData, trigger the lazy creation by setting the name, call TryMakeHit and assert that no template hit is marked Used.